The date-normalising routine in the TelleLio namespace is hard to follow because its local variable names say the wrong thing. In the month-name search, `yy` and `mm` are not a year and a month. In the dotted-date branch, `ID` holds the year and `IY` holds the day. The day/year length trackers are named like positions, and there is an unused local. This keeps leading readers, and future fixes, astray. I want names that match what each value holds, with exactly the same results for every input and every `Par` value.

The routine does two separate jobs, and each has names that point the wrong way. In the month-word part, `yy` counts the entries of `smons` as the loop walks them. It is bumped even for "0" placeholders, so it equals the month number when a name matches. `mm` holds the result of `a.IndexOf(...)`, a character position, and the later check `mm < 2 || mm > 3` cancels the month unless the word starts at index 2 or 3. Neither is a year or a month. I'll rename them `nMon` and `posMon` so the position test and the counter read for what they are.

Further down, `sPOS_DD` and `sPOS_YYYY` are set to `len`, the length of the digit run just copied into `sDD` or `sYYYY`. They are only compared against zero, to decide whether Par 0 and 1 give back the trimmed input. They record lengths, not positions, so `lenDD` and `lenYYYY` fit. `rrr` is declared beside them and never read. I'll drop it, and the compiler will confirm it has no other use in that scope.

The dotted branch is the most misleading. `ID` is parsed from `ssD[0]`, which the comment calls the year. `IY` comes from `ssD[2]`, the day, and it feeds `sDD`. The code is correct, but anyone reading `ID < 1000` as a test on the day would be confused. I'll swap the two names: `IY` for the first field and `ID` for the third. Every use has to move with them. That covers building `sDD`, the zero-pad under 10, `sYYYY` with its pad under 1000, the all-positive guard, and the fallback that returns the year plus ".01.01" when Par is 1. If a single use is missed, the code still compiles but day and year get crossed, so I have to check each one.

I'm deliberately not restructuring anything. Renaming alone keeps the control flow identical. That includes the wrap where a match past the twelfth entry gives `m = nMon - 12`, and the case where the loop ends with no match. There `nMon` may still exceed 12 and set `m`, but `posMon` stays negative, so the position check resets `m` to 0. The localized token 103 path that skips the list is also unchanged. Changing any of that is a separate decision and shouldn't ride along with a readability change. The else branch of the `ssum` search may also touch these variables, so I need to read it to be sure no use of the old names is left.

The rename stays inside this method, and all of these are locals, so there are no callers to update. The existing comments already describe the values by meaning, "month 5", "year", "day", and they read better against the new names without rewording.

Tests should fix the behaviour before and after. For example, "1950.03.12" should give "1950.03.12" with Par 1 and "12.03.1950" with Par 2. A single-digit day and a year below 1000 should be zero-padded. A zero day with a non-zero year should give the year plus ".01.01" with Par 1, and an empty string with Par 2. A zero year should give an empty string with Par 1. On the month side, tests should cover a name found at index 2 and at index 3, a name found elsewhere (text returned as typed), a name whose list position is above twelve, a "0" placeholder before the match, and input missing a day or year under each Par.